The toolbox sidebar panel wires its tree's drag events straight to the owning designer, which ties the panel to a designer's drag handlers. The designer should own that wiring so that any toolbox tree provider in the sidebar forwards node drags to the designer surface the same way.

Right now SidebarToolbox, when it builds its view, creates the SilverTree and attaches DragStart, DragMove and DragEnd handlers that call owner.ToolboxNodeDragStart, ToolboxNodeDragMove and ToolboxNodeDragEnd, with locations taken relative to owner. That makes the panel responsible for behaviour that belongs to the designer. It also means another IToolboxTreeProvider would have to copy the same three subscriptions to get drag-and-drop. I want the designer to hook the drag events itself, in DesignerContext.InitializeModels, right after it collects the sidebar items. It can loop over the items that are IToolboxTreeProvider and subscribe to ToolboxTree's events there, passing itself as the location reference. I'll then drop the subscriptions from the panel and reword its summary comment.

The hookup must not depend on initializeToolbox, because drag should work even when the toolbox isn't initialized there. It also relies on ToolboxTree already existing when the loop runs, so the view has to be built by then. That still needs a look. Each provider must be subscribed exactly once. A test should drag a toolbox node and check that the designer gets start, move and end once each, with the right coordinates.